The amulet passive code decides which worn piece is a Gebo rune by comparing against a constant owned by the talent-tree class, MagiaDrzewka.GeboRune. Rune identity should come from the shared rune identifier enum, so there is one source of truth and the tree code no longer has to define rune numbers.

Right now both the first and the second amulet slot check whether the piece still works and whether its rune equals MagiaDrzewka.GeboRune. If so, they call MagiaAmuletPassive.GeboTransfer and recompute "worked" from the charge left afterwards. The behaviour is fine. The problem is that a rune id lives on the tree class, where it can drift from the enum that defines runes elsewhere. I'll compare against (int)MagiaRuneId.Gebo instead. The cast is needed because rune and rune2 are ints here. The enum value has to match the old constant, which I still need to check, or Gebo pieces will silently stop transferring.

I'm keeping the control flow and the charge recompute as they are. Other uses of MagiaDrzewka.GeboRune probably exist in other files and should switch too, before the constant is retired. A test should wear a Gebo piece in each slot and check that the transfer runs and that a piece emptied by the transfer is counted as not working on that tick.